The journal-entry editing screen (日记帐编辑) can't be opened from the main window's module menus. It doesn't share the common form base that the other screens are moving to, and it lacks pieces its own code depends on. Users need to be able to open it under 账务管理 and have it dock like the other screens.

Right now Frm日记帐编辑 derives straight from DockContent. Its FormClosing handler saves cboBillKind.SelectedIndex to the "账务单据" setting. Other parts of the form probably refer to a load handler, a click handler with a ref string parameter, and a save routine that don't exist yet. The sibling screens are being moved onto the shared BaseForm, which is itself a DockContent and adds the data connection, strSql and rungrid. So switching this form's base keeps its docking behaviour and gives it the same members the others get. The other option is to keep DockContent and wire up a connection here by hand, but that would leave this one screen out of step with the rest.

I'll add Frm日记账编辑_Load, Control2_Click and SaveRukuNum as empty bodies for now so the form compiles. The main window builds its menus from every non-abstract Form subclass in a ZnTcProc. namespace, other than FrmZnMain and frmWaiting, that has a parameterless constructor. The test opens 账务管理 → 日记帐编辑 and should assert that a visible Frm日记帐编辑 ends up in dockPanel1.